The sysnames_drawings_sysnames table in the project database now has two more nullable text columns: one holding the GUID of the sysname drawing, and one holding the drawing's path. The data access entity for this table does not know about them. Their values never reach the application when rows are loaded, and they cannot be written back when rows are saved. The entity should expose both columns, readable and writable, the same way it exposes the existing columns. Features that link sysnames to specific drawing files depend on this.

The metadata class for sysnames_drawings_sysnames builds its column list in the constructor. Each column is an esColumnMetadata with an ordinal, a CLR type, a PropertyName and nullability. The class also has ColumnNames and PropertyNames constant classes, and it fills a provider map per database dialect with AddTypeMap calls. The last column today is RepGUID, and the constructor ends right after adding it. The entity persists only what this metadata describes, so the new database columns are invisible to it. The fix is to describe those columns in every place the existing ones are described.

I am treating SysNameDrawingGUID as a string, not a Guid, even though RepGUID next to it is mapped as uniqueidentifier/System.Guid. The new column is nvarchar in the database. Declaring System.String with esSystemType.String and an nvarchar type map matches what is actually stored and avoids conversion errors on values that are not valid GUIDs. DrawingPath is also nvarchar. I give both a CharacterMaxLength of 50 with IsNullable true, following the other string columns here. A 50-character limit is tight for a file path, so I need to confirm it against the real column width before relying on it. Their ordinals are 10 and 11, which continue directly after the existing columns. The ordinal has to agree with the position in _columns, or property lookups by index will land on the wrong column.

Four places have to change together. The first is the constructor's column list. The second and third are the ColumnNames and PropertyNames classes; here the database names and property names are identical, so the constants match. The fourth is the provider map, which exists in two variants: one uses lowercase type names like "nvarchar" and the other uses "NVarChar". Both need the new entries, or whichever provider uses a map without them will fail to map these columns. The entity and collection classes probably also need typed properties for the new columns, which I still need to check. Other metadata classes are being extended the same way in this round: Inputs, Outputs, Equipment and SysNameFormatDetail. I am keeping this class consistent with them.

A test should load a sysnames_drawings_sysnames row that has both new columns populated and confirm the values come back as strings through the named properties. It should also save a row with them set, then with them null, and reload it. That checks persistence, nullability, and that the column ordinals do not collide with RepGUID or the earlier columns.